The option chain screen no longer builds against the updated grid cell and order APIs. The cell's editability flag has a new name, and PaperOrder's thin wrapper accessors for series version, strike and symbol are being dropped. The screen should build again and behave exactly as before: the same quantity styling and the same lookup of rows by strike.

Today ApplyQuantityStyle sets the quantity cell's ReadOnly flag to !strikeExist. The refresh path reads !row.Cells[3, true].ReadOnly back as "strike exists" and reapplies the style. The paper-update handler finds its row with OptionTrader.MakeStrikeKey, passing paper.SerieVersion() and (decimal)paper.OptionStrike(). Those wrappers only return StrikeSuffix and StrikePrice. The cell property is now IsEnabled across the table users, and the wrappers are gone from PaperOrder, so all three call sites break.

I treat this as a straight rename and nothing more. Each write keeps the same boolean, and the refresh path reads the same property it writes, so the round trip does not change. I don't reinterpret the flag's meaning here, because other screens are being migrated value-for-value too. The comment above the refresh still talks about ReadOnly and probably wants a look. For the lookup, I pass StrikeSuffix and StrikePrice directly. I keep the decimal cast so the key still matches the one UpdateRowState builds. A test should pin down that a row styled with a strike keeps that styling after refresh, and that a paper update still finds its row by the same key.